A pirate hideout spawned by the generator is currently just an ordinary pirate ship, built from the first pirate prefab. It does none of the hideout's own behaviour, such as calling its captain when the player lingers nearby. A hideout should spawn as its own kind of pirate object. It should still act as a pirate ship with a laser, but it should also carry the den behaviour, so the hideout encounter plays out as intended.

Right now the prefab builder makes pirate prefabs through PirateShip. That sets up a "PIRATE"-tagged object with SCRIPT_pirate_ship and a SCRIPT_pirate_laser_0 child, and wraps it as a mover. On the generator side, `pirate` treats a negative id as prefab index 0, so a hideout is built from the first regular pirate ship and has no den script. To fix this I need a dedicated hideout prefab. It keeps the pirate tag, the ship script, the laser child and the mover wrapping, so existing code that looks for SCRIPT_pirate_ship on a hideout keeps working, and it adds SCRIPT_den on top. I won't copy the PirateShip lambda. Instead I'll pull it into a private Pirate helper that takes a params list of script types and passes them to Setup. That probably requires Setup to accept several types, which I need to confirm. PirateShip and Hideout then differ only in the scripts they pass.

Other changes follow from this. GENERATOR needs a hideout_prefab field. Levels must assign it next to pirate_prefabs. `pirate` should spawn that prefab when the id is negative and leave the table lookup for non-negative ids. A test should spawn the hideout near a very tough player and check several things: the object carries both SCRIPT_pirate_ship and SCRIPT_den, it keeps its hideout name and health, and a pirate whose name ends in " Captain" shows up within a bounded number of frames.